When a save is triggered by a tab change or by the return/close path, and no navigation link was clicked, the code afterwards treats it as if a navigation link had been clicked. The navigation-link state should survive the save unchanged, so later checks act on what actually happened.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. The comment assumes the flag was already true. That holds only when the link-click condition caused the entry. If the block was entered through the tab-change or return-closing path with the flag false, it leaves the block true. The warning block below, and probably other code that reads this global later, then sees a navigation click that never happened.

I want to keep clearing the flag during the save, since VerifyAndSaveCustomerInfo probably behaves differently when it is set. So I will save the value in a local before clearing it and put that value back afterwards, and I will update the comment to match. One thing still needs a look: if VerifyAndSaveCustomerInfo throws, the flag stays false. That was already true before this fix. A test should pin down two cases. First, tab-change entry with the flag false must leave it false. Second, link-click entry must leave it true.